The drag-and-drop handlers for value and time scales in the chart code, and nearby chart code, are hard to read. They are full of redundant casts: the key state is wrapped in int casts before masking, literal masks are cast to int, and a layer is cast to object before it is passed to a lookup helper. Other chart code has similar needless casts to LayerObject and ChartToolTemplate. I want these cleaned up so the code reads like ordinary C#. Drop effects, layer lookup and tool creation must behave exactly as they do today.

Both OnTimeScaleSystemDragOver and the value-scale drag-over handler choose between Move and Copy. Move is chosen only when bit 4 of args.KeyState is set, bit 8 is clear, and AllowedEffect includes Move. The tests are written as ((int)(args.KeyState)) & ((int)(4)). DragEventArgs.KeyState is already an int, so both casts do nothing. Likewise GetMainLayerObject is called with ((object)(layer)). The cast was probably added to match a parameter typed as object, but a Layer converts to object on its own. Looking at how these expressions are built, they follow a habit of fully parenthesized, fully cast code, not any real type mismatch.

I will simplify these expressions and leave the parenthesized structure and the fully qualified names as they are. A wider cleanup could rewrite the whole handlers. I am choosing minimal edits to these expressions so the branch logic stays plainly the same. The masks 4 and 8 and the nesting of the Move/Copy checks do not change. Dropping the object cast needs one check: I still have to confirm that GetMainLayerObject has no overload that takes Layer or LayerObject. If one exists, removing the cast would change which method is called. The same care applies elsewhere. The cast of cdsp to LayerObject before reading .Layer only works without the cast if cdsp's static type already exposes Layer. StretchedChartCompatibleChartToolTemplates[i] must already be typed as ChartToolTemplate, or have NewTool, for that cast to go. Those changes depend on the declared types, so I need to confirm them before removing the casts.

For tests, the drag-over handlers should get the same cases as before. Key state with bit 4 set and bit 8 clear, with Move allowed, gives Move. Adding bit 8 gives Copy. Move not allowed gives Copy. Bit 4 clear gives Copy. Dropping onto a value scale should still resolve the same main layer object from Layers[0]. A clean build is the main check that the declared types allow the casts to go.